In an automatic run, the execute routine closes the form itself as soon as it logs success or failure. The caller still has work to do after that point. The form should stay open until the caller has written its own final log line, and only then close.

Today, when gblnAutoRun is set, both the success branch and the error branch log their message and then call Me.Close() straight away. The code that follows still runs against a form that is already closing, including the step that disables the execute key after every run. The caller in Shown probably also logs after this routine returns, so its last line would come after the form is gone. I'd rather not keep adding guards for a closed form. Instead, closing becomes the caller's job. The execute routine only logs in auto mode, and Shown closes the form once its own final log line is written.

The manual path is left alone: it still shows the message box and logs. The Shown handler needs a look to make sure it actually closes the form on both the success and the error outcome, and closes it only once. A test should run in auto mode and check three things: the form ends up closed, both log lines are written in order, and the execute key is disabled before the form closes.